Several helpers in the common infrastructure and P2P code use one-letter or vague local names: `o`, `v`, `temp`, `r`. In a reflection-heavy method that splits an object list into per-property collections and rebuilds objects from them, these names make it hard to tell a PropertyInfo from a newly created instance. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this method, the first loop walks `listInfo` with a variable called `o`. For each property whose name is a key in `typeInfo` with a matching PropertyType, it collects every element's value for that property into an ObservableCollection. It then stores that collection in `dic` under the property name. The second loop builds `count` instances of T with Activator.CreateInstance into a variable `v`, sets each property from `dic`, and adds it to `list`.

`o` is in fact a PropertyInfo, and it sits next to the lambda's `i`, which is a list element. That is confusing to read. I'll rename `o` to `property` and `v` to `target`. I'll leave `i` and `kv` alone, since they are conventional. The same pass covers `temp` → `row` in the SQLite row reader and `r` → `random` in both port pickers.

This is a pure rename, so I need to replace every use in each scope. I must also make sure no new name clashes with an existing local or parameter in the enclosing method, which still needs a check. A test should confirm the split-and-rebuild round trip still produces the same property values as before.